The comment beside the category check that decides which elements are measured by curve length says -2008044 is pipe fittings, but that id is pipe curves (the pipes themselves). Readers are misled about which elements get a length. The comment should name the right category.

Right now the code sets isCurva when L.CatId() equals -2008044 and then takes compCurva from L.CompCurva(). The comment on that check says the id is OST_PipeFitting and that "these fittings" are measured by curve length. That is wrong: -2008044 is OST_PipeCurves, which means pipes. The check itself is correct, since pipes are the elements that have a curve length and fittings do not. Only the wording is wrong. Someone who trusts it could "fix" the number to the real fitting id and break the length count for every pipe.

So I am correcting the comment only. It will say the id is OST_PipeCurves and that pipes are measured by their curve length. Behaviour stays the same. I could replace the magic number with a cast of the BuiltInCategory value. I am keeping the literal, because the else branch also compares against raw ids (-2008055, -2001160), and mixing styles in one place is confusing. A test should pin down the behaviour the corrected comment describes. In a model with pipes in OST_PipeCurves and elbows in OST_PipeFitting, pipe quantities should come from their length and the elbows should be counted as pieces.